Session tracking in the AppUsers_conn table breaks when one user runs the application on more than one machine, or several instances on one machine. Refreshing a session overwrites all of that user's session rows with this machine and process. Cleaning up by process id deletes rows from other machines that happen to share the id. Each running instance should refresh and remove only its own row, so the connected-sessions list stays accurate.

In the UPDATE branch the statement sets name, machine_name, process and m_date but filters only on user_id = GlobalVar._CurrentUserId. Every row the user owns gets rewritten to the current machine and process, which collapses separate sessions into duplicates of one. The cleanup method del_app_users_conn_by_process filters only on process. Process ids are per machine, so a row on another workstation with the same id is deleted too. The comments in both places already describe these effects. A session is really identified by user, machine and process together, and the fix is to key on that.

For the UPDATE I add machine_name = @machine_name and the current process id to the WHERE clause. I reuse @machine_name, which the update command probably already binds to Environment.MachineName for the SET part; I still need to confirm that. The process id is concatenated the same way it is in SET, so the new filter follows that pattern. The delete command has no parameters today, so I create @machine_name as NVarChar with Environment.MachineName and bind it before execution. I also update both comments.

One edge case: if no row matches the user, machine and process, the UPDATE now affects nothing where it used to touch rows from other sessions. Whatever chooses between insert and update probably needs checking so a session does not silently go unrecorded. Tests should confirm that two rows for one user on different machines stay distinct after an update, and that deleting by a shared process id removes only the local machine's row.